The routine that decodes a raw row string into a list of floats uses a loop counter named after "factored speed objects", but it just counts four-byte floats. That name misleads anyone reading or maintaining the decoder. Rename it so the variable says what it counts, with no change in behaviour.

The decoder takes `rawRowData`, turns it into bytes using the system default encoding, and reads one float per four characters through a BinaryReader. A string of 10 characters therefore gives two floats, and the leftover characters are ignored. The count comes from `rawRowData.Length / 4`, but it is stored in `iFactoredSpeedObjectCount`. Nothing in this loop deals with factored speed objects. The name looks like a leftover from some other context, and together with the Hungarian "i" prefix it suggests the loop counts domain objects rather than raw floats.

I will rename it to `floatCount`, which matches the comment right above it, and update the loop bound that uses it. I am deliberately leaving the encoding choice and the zero/negative filtering driven by `saveZeros` alone, because this is a naming fix only. No test should change its outcome. The existing behaviour is still worth pinning down: a 10-character input yields two reads, and with `saveZeros` false, non-positive values are dropped. No other files need to change along with this one, because the variable is local to this block.